The fixed-width padding helper (the one taking sTexto, iTamanho, sChar and an eGet_CompleteString position) replaces every space in the text with the fill character, not just the padding. So "AB CD" padded with '0' comes back with a zero in the middle, which corrupts fixed-layout fields. Only the padding should use the fill character, and long text should still come back whole. Also, the month-name helpers accept a culture but always output Portuguese names. They should honour the culture given, with pt-BR still the default.

Right now the padding helper builds a composite format string with an alignment of iTamanho: negative for Direita so the text sits on the left, positive for Esquerda. It then runs Replace(' ', sChar) over the whole result. The alignment pads with spaces, and the Replace is the only way the fill character gets in. But Replace cannot tell padding spaces from spaces that were already in sTexto, so it rewrites both. The ":D" specifier does nothing useful on a string. PadRight and PadLeft take the fill character directly, so the padding can be built with sChar from the start and the text is left untouched. Direita maps to PadRight and Esquerda to PadLeft, matching the current alignment signs. Both return the string unchanged when it is already at least iTamanho long, so there is still no truncation. I guard sTexto with "?? string.Empty", because string.Format turned null into an empty string and a bare method call on null would throw. A negative iTamanho now makes the Pad call throw. Whether callers ever pass one still needs a look. When ePosicao is neither value, the result stays empty as before.

In the three month-name routines, ToString("MMMM") is given a fresh pt-BR CultureInfo, so the culture argument is ignored. I pass that culture instead and update the comment to say pt-BR is the default.

Tests should cover text with inner spaces padded both ways, text longer than iTamanho, and null input. They should also check that English and pt-BR cultures give different month names from each routine.